Every area builder that adds UI to the example scene repeats the same boilerplate. Each one looks up the "Hub" object under the canvas by name, wires a hub button to open its menu by name, and wires a "返回" back button to close the current menu. Consolidate these patterns so new areas stay short and consistent and a renamed hub or changed back button is fixed in one place.

Right now this missions builder does `GuiScene.Canvas.transform.Find("Hub")` and then builds two buttons with lambdas calling `MenuManager.Instance.OpenMenu` for "Missions" and "SpecialMissions". Its `Menu` helper adds a back button with `CloseCurrentMenu`. The shop, gold mine, daily, social, modes and commanders/settings builders repeat the same lookup, and the shop, gold mine, daily and commanders/settings builders repeat the lambdas. One of them even has its own private `Back`. The string lookup only works while GuiScene's hub is named "Hub" and has already been built. It is cleaner for GuiScene to keep the hub it creates in a public static field.

I'll add `Hub` to GuiScene, plus `MenuButton` and `Back` helpers on `Build`. They wrap the existing `Button` call, so names, labels and behavior stay the same. That private `Back` then goes away. Files that only used `MenuManager` may no longer need `using WelbeVel.UI`; I need to check each one. The daily builder used `UIButton` with `onClick`, so I still need to confirm that `Button` gives the same component type. A test should check that each hub button opens its named menu and that each back button closes the current one. Builder order matters here: GUI has to be built before the other builders read `Hub`.